The NKF abolition check for asset valuation only converts the pre-assignment and account pre-assignment rows of standing posting instructions when a client has a single fiscal year. With several fiscal years nothing is found, so rows with AfaBegNeu "NKF" stay unchanged instead of becoming "PRT". Also, senders that stay open are not counted as remaining work items, and when the outer conditions of the check are not met the method falls through instead of reporting success. The conversion should cover every fiscal year, the remaining-item count should be accurate, and those cases should return true.

The main fault is in the two standing-posting-instruction regions, "Dauerbuchungsanweisung Vorbelegung" and "Dauerbuchungsanweisung KontenVorbelegung". Each builds one select statement on AnlVorbelegung or AnlKontenvorbelegungen, filters on MdtId, and then loops over mdtWjList, adding one more `Where.And.Compare(... "WjId" ...)` per fiscal year before adding AfaBegNeu = "NKF". All of these terms are joined with And, so with two or more fiscal years the query asks for a WjId equal to several different values at once. That matches no row. The read comes back empty, the `Count > 0` guard skips the update, and the NKF rows are never rewritten to "PRT". Only a client with exactly one fiscal year gets converted.

I want one query per fiscal year. Inside the loop over mdtWjList I will create a fresh statement through extendedSqlStatementService for each entry, add MdtId, that entry's WjId and AfaBegNeu = "NKF", read the list, set AfaBegNeu to "PRT" on each row, and write it with the same TransactionDescription strings as now. Building an Or group of WjIds would also work, but I am not sure how the extended statement API nests Or inside the And chain. Per-year reads keep each query simple and mirror the existing structure. The cost is one write per fiscal year that has matches instead of a single write. Years with no matching rows skip the write because of the guard. An empty mdtWjList now means no query runs at all, where before a query without any WjId filter ran. That seems right, because with no fiscal years there is nothing that should be converted.

The second issue is earlier, in the loop that handles senders. When the sender-specific condition holds, the code acts and breaks so the enumeration restarts on the changed list. When it does not hold, the sender stays open but nothing records it, so ignoreWorkitemsCounter undercounts the items that remain. I will add an else branch that increments that counter. I still need to check how ignoreWorkitemsCounter is compared later, probably against the list count to stop the restart loop. Counting the open senders is what lets that comparison end correctly rather than looping or stopping early.

The third issue is the control flow around the NKF block. Two nested conditions guard the conversion and the `MdtExclSperreAufheben` call. When either is false, execution currently falls out of the block to whatever follows in the method. In those cases nothing needs doing, so the check should report success. I will add else branches that return true at both levels. I need to look at the tail of the method to confirm that the fall-through value today is not already true and that no cleanup after the block is skipped by returning early. In particular, the exclusive client lock should only be taken inside the branch that releases it.

I do not expect other code to need changes: the interfaces, statement service and transaction descriptions stay as they are. I should still check whether other callers rely on the old fall-through result.

Tests should cover a client with two or more fiscal years that each have AnlVorbelegung and AnlKontenvorbelegungen rows with AfaBegNeu "NKF". All of them must end up "PRT", and rows with other values must stay untouched. A single-year client must behave as before. For a fiscal year with no matching rows, no write should happen. For the sender loop, a run where some senders stay open should show ignoreWorkitemsCounter equal to the number of open senders, and the loop must terminate. Finally, each of the two outer conditions being false should make the method return true.